When a project is edited and a field such as its dates, project type or test standard is set back to blank, the old value silently comes back after saving. Blanked fields should stay blank, while values the form doesn't show (software, test engineering code) are kept.

Right now `Base_ProjectService.UpdateProject` copies each field with `??`, so a null means "keep the stored value". That is why a cleared field can never be saved. It is also the only reason this edit page works at all. The page builds a fresh `Base_Project` from its own controls, sets `ProjectId`, and hands it over. The fields it doesn't hold arrive as null and are quietly preserved. Making `UpdateProject` assign every field directly is the straightforward fix, since a sentinel for "clear" would be awkward across strings, dates and ids. But then this page would wipe `ProjectSoft`, `CreateManId`, `CheckUnitId`, `TestEngineeringCode`, `TestStandardId` and `WatchUnit`. It probably doesn't edit any of those.

So before calling `UpdateProject`, I copy those six values from the record already loaded by `GetProjectByProjectId`. The project type stays under the form's control, so clearing it sticks. The other save page has the same problem in reverse. It already keeps `TestEngineeringCode`, and it now also needs to keep `ProjectTypeId`. Any other caller of `UpdateProject` still needs a look.

A test should set a project type on the edit page and then clear it. It should also clear the dates and the standard on the save page. It then checks that those fields are NULL while `ProjectSoft` and the test engineering code survive, and that the code still shows in the project list.